When a soft threshold alarm receives a value that is not a number, such as "----", the value is logged as unconvertible but then compared as if it were zero. An active upper-threshold alarm can then clear itself. An unreadable value should leave the alarm's state untouched and be reported as no change.

Right now HasChanged calls Double.TryParse on value.Value.ToString() and logs an error when it fails, then falls through. With val left at 0, the activation and deactivation comparisons run against zero. An UPPER alarm with ThresholdValue 100 that is currently active would see 0 below the threshold, flip IsAlarmActive to false and report a change. That is a false recovery caused by a placeholder reading, not a real measurement.

The simplest fix is to keep the error log and return `changed` straight after it. At that point `changed` should still hold its initial value, probably false, but I need to confirm that. I don't want to invent a substitute value or treat the failure as an alarm, because the device told us nothing. I'll also rewrite the comment to say the alarm keeps its state. A test should build an active UPPER alarm at 100, pass CValueAG("IU12", "----"), and assert that HasChanged is false and IsAlarmActive stays true.